The camera image setup form has accumulated clutter that makes it hard to maintain. The camera count is written as a bare 4 in several range checks and loops instead of the project-wide camera limit, so any change to the number of cameras would silently leave some slots unhandled. Several calls whose results are never used still store them in named locals, which produces unused-variable warnings. There are also pointless intermediate copies of values. I want this tidied up with no change in behaviour: every camera slot handled consistently and the compiler warnings gone.

Today the form treats the number of cameras as a literal 4 in four places. The initialisation loop that resets `selectedTabIndex`, `bSetMagnification` and related per-camera state runs `i < 4`. The tab-page handler that moves `tsbNormal2` and `tcNormal2` onto the selected page checks `iPage < 4`. The two `case var ... when` guards that save and restore `magnification` and `pointOrigin` also check `< 4`. If the supported camera count differs from 4, these places drift apart from the arrays and from each other. I want them all bound to `MAX_CAMERA`. I still need to check that this constant is visible in this class and that the per-camera arrays are sized by it. Otherwise the loop could run past their end or leave trailing entries untouched.

Next, the indexer reads. `this["SetupSampling"]`, `this["initialSampling"]` in the OK and Cancel handlers, and `this["executeSampling"]` in the sibling sampling code each land in a local (`val`, `wwork`, `rtn`) that is never read. These reads cannot simply be deleted. The getter probably drives an action on the unit side, setting up, resetting or running a sampling pass, so the call itself is the point. Discarding the value with `_ =` keeps the call and its order relative to `DataSave`, `lbcLineBright.VisibleChanged` and `Close`, and it tells the reader the result is deliberately ignored. I'll apply the same treatment to the matching line in the other file so the pattern is consistent.

Then the redundant temporaries. In the initialisation, `imgMain` is copied into `withBlock`, passed by ref to `lbcLineBright.InitControl`, and copied back. Passing `imgMain` by ref directly does the same thing, as long as `imgMain` is a field and not a property, which I need to confirm because C# won't pass a property by ref. There is one subtle difference. If `InitControl` reassigns its ref parameter and something during that call reads the form's `imgMain`, that read now sees the new value at once rather than after return. I doubt anything does that, but it is worth a glance at `InitControl`.

The other temporaries are plain noise. `_lstPointSet` only feeds `_with`. The string `s` is used once as input to `Strings.Split`. In `ChangeTabDispay`, `iSelNo` only initialises `i`. I'll verify `iSelNo` isn't referenced later in that method before folding it away. The `iSelNo` used in the later switch belongs to a different method, so it stays. `_with` itself stays for now, since a broader rewrite of that block isn't the goal.

I'm deliberately not reworking the `switch` with `case var @case when` into a plain `if`, even though it would read better. Keeping the edit mechanical keeps review easy and the risk near zero. The white-balance parsing, including the `Length == 3` check, is untouched.

For testing, behaviour should match the current build exactly. A check should confirm that opening the form resets tab index and magnification state for every camera slot up to the limit. It should confirm that switching cameras saves and restores magnification and origin for every valid index, including the last one. Selecting the last tab should still host the secondary tab controls. OK, Cancel and sampling must still trigger their unit-side actions, with the point list updating after a sampling run. Finally, the build should show the unused-variable warnings gone.